Across the IdDemo samples, the region, country and state combo-box loaders test SDK return codes against bare numbers: -9 ends the region and country walks, -4 means an unrecognised country name, and -11 ends the state walk. These numbers are opaque, easy to mistype, and they hide which SDK enumeration each code comes from. The comparisons should use the SDK's own named result codes so the samples read clearly and stay correct if the values change.

Today each loader walks an SDK iterator until a hard-coded sentinel appears. The region and country walks (RegionGetFirst, RegionGetFirstCountry) stop at -9. The state walk (GetFirstStateByCountry) stops at -11. Country2Id returning -4 means the name did not resolve, and the state list is then left empty. The comments have to explain these numbers because the code cannot. The mismatch between -9 and -11 is a trap: the state codes come from a different object, _idData, than the _idDataEx calls. I'll replace each literal with the matching enum member cast to int: NetScanWex._eIdEx.eIE_NO_MORE_INFO for -9, eIE_WRONG_COUNTRY_NAME for -4, and NetScanW._eIdData.eID_NO_MORE_INFO for -11.

Making the -9 and -11 tests share one end marker would be wrong, because the two walks report the end with different values. So each comparison must use the enum from the family that made the call. I still need to check that those members really equal -9, -4 and -11, so nothing changes at run time. The same pattern sits in every sample's loaders, so I'll change them all together. The comments that quote the numbers can stay. A test should confirm that the region, country and state lists fill as before, and that an unknown country leaves the state list empty.